A message from the Android host whose argument the target method cannot take, such as "NotifyPlayState abc", should not break the player. It should be logged and skipped, the same as a malformed message already is, so that later messages like "PlayTestData" still load the lab.

The test already checks that a malformed message ("PlayTestData {") is logged and the next one is played. A different failure is not covered: the method name is valid but its argument does not fit the parameter. "NotifyPlayState abc" probably fails when the argument is converted, not inside the handler. That failure may escape the player's logging and stop the queue, or it may already be handled. The test should settle which. If the conversion failure is not handled, the dispatch code that turns the message text into a call needs to treat it as one more logged error and move on.

The test should send the bad message between the malformed JSON and a valid "PlayTestData". It should then assert that onResLoadResult reports "succ" and that object A1 exists. This proves that neither failure stops later messages.